The enemy AI script for GUY is cluttered with explicit casts that add nothing. Every raycast and overlap query wraps the layer mask fields in an int cast. The direction helper also casts a position difference to Vector2 by hand. The conversions happen implicitly anyway, so the casts only add noise and make the many near-identical physics queries harder to scan and compare. I want these redundant casts gone across the script. The AI must behave exactly as before: the same layers filtered, the same ground and bomb checks, and the same direction vectors.

The GUY behaviour runs many Physics2D queries. Ground checks use Physics2D.Raycast from groundpoint, LeftGround and RightGround, head checks cast upward from left and right, and bomb detection uses Physics2D.OverlapCircleAll around point or transform. Each query passes tilelaymask or laymask through an explicit int cast. Other queries in the same methods pass LayerMask.GetMask("enemy") or LayerMask.GetMask("stair") straight through with no cast. The direction helper computes b.transform.position minus a.position, casts the result to Vector2, stores it in dir, and returns the normalized value through normaldir.

None of these casts is needed. Unity's LayerMask converts implicitly to int, and the Physics2D overloads take an int layerMask, so passing the field directly compiles to the same call. I still need to confirm that tilelaymask and laymask are declared as LayerMask or int. If either were some other type, dropping the cast would change which conversion applies or stop the code compiling. Subtracting two transform positions gives a Vector3, and Vector3 converts implicitly to Vector2 by dropping z. So if dir is a Vector2 field, removing the cast leaves the assignment and the normalized result unchanged. I need to check that dir really is Vector2. If it were a Vector3, the explicit cast would currently be zeroing z, and removing it would keep z and change the normalization whenever the two objects differ in depth. The method's Vector2 return type and the name normaldir suggest a 2D field, but I should read the declaration before relying on that.

I could instead switch every call to LayerMask.GetMask like the enemy and stair queries. That would change where the masks come from, from inspector-configured fields to hard-coded layer names, and that is a behaviour change. I could also pull the repeated groundpoint raycast into a helper, but that goes beyond removing noise. The narrow edit is to drop the casts and leave every argument, radius, direction and mask source as it is. That includes the duplicated hit and hit1 raycasts in WalkToBomb and JumpOrNot, which remain identical to each other.

The edit touches the bomb-distance check and WalkToBomb, plus CheckBombVelocity, CheckBombHight, the stair and running logic, CheckHeadIsPlatForm, checkplayer, JumpOrNot, the jump coroutine and checkposition. The mixed use of -Vector2.up and -transform.up between methods stays as it is. So do the velocity thresholds, the exact-zero test in CheckBombVelocity and the ±0.001 window in the distance check. Nothing outside this file should need to change, because no signatures or field types move.

The edge cases are about types, not logic. A LayerMask with value 0, or with every layer set, converts to the same int either way. A dir that is Vector2 behaves the same whether the Vector3 is truncated explicitly or implicitly. If a layer mask field turns out to be serialized as something other than LayerMask, I want the compiler to tell me rather than have the cast hide it.

For verification, the tests should pin down that behaviour is unchanged. With a bomb on the configured layer inside checkradius and another object on an unrelated layer, the overlap queries should return only the bomb. A tile under groundpoint within groundradius should still register as ground, and one just beyond should not. The direction helper should return the same unit vector for objects at different x and y offsets. It should also return that vector when their z values differ, which guards the assumption about dir's type.